The serialization readers do not build for the older target framework the module also has to support. Every enum attribute is parsed through the generic Enum.Parse<T>, which that framework lacks. Reading must work on both targets, with the same parsing behaviour: case-sensitive, throwing on unknown names, and accepting numeric strings.

Each enum-valued attribute is read with reader.ReadOptionalAttribute and Enum.Parse<T> as a method group. This applies to NetScope and RuleType here, and to LayerType, PlaneConnectStyle, FanoutStyle and the others elsewhere. The generic overload only exists on newer runtimes, so these call sites fail to compile for the older target. I could add a generic helper, but a plain lambda with a cast keeps every call site self-contained and adds nothing new. That lambda is value => (T)Enum.Parse(typeof(T), value). The non-generic Enum.Parse(Type, string) is also case-sensitive, throws on undefined names and accepts numeric strings. So the comments describing that behaviour stay true, and unboxing the result to T is exact.

The same problem probably hits other files, and the Constants.Rules references also need qualifying as Contracts.Constants.Rules. Tests should round-trip each enum attribute on both targets. They should also pin down that a misspelled name throws and a numeric value is still accepted.